In FriendHUDEntry.ShowAddFriendPanel, the object instantiated from the "Prefabs/Friend/FriendList" prefab is held in a variable named `a`. That name says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

ShowAddFriendPanel loads the FriendList prefab from Resources and instantiates it. It then parents the result under the object found by GameObject.Find("Panel") and resets its localPosition to zero and its localScale to one. The instance is held in a local called `a`. Anyone reading the three transform lines has to look back at the Instantiate call to learn what `a` is. The method name talks about an "add friend panel", but the prefab is the friend list, so a generic name like "panel" would mislead.

I'll name the local `friendList` after the prefab, which is the most honest description of what it holds. This is a pure rename inside one method. The cast, the Find lookup and the transform settings stay exactly as they are, and since the variable is local, nothing else in the project refers to it. I'm not touching the possible null from GameObject.Find or the direct parent assignment here; those would be separate changes. No test is needed beyond confirming the panel still appears as before.